In the dora expectation calculator, the two running totals are named as if they only counted melded tiles. The first also receives the best dora count from the hand splits, and the second also receives the weighted red fives from the concealed hand. A comment has to explain that the meld-only name really covers both sources. Anyone reading or tuning the expectation logic can easily misread what each total holds. The totals should be named for what they actually hold, and the computed `doraUseExpectation` must stay exactly the same.

Right now the method starts `fuLouDoraCount` from the meld tiles weighted by `doraMul` and `W_MENTSU`, then adds `maxSplitDora` from the hand splits. It starts `fuLouRedCount` from the meld red fives, then adds each hand red five's `contributionForThisRed`, with a floor of `W_SINGLE`. It sets `ctx.doraUseExpectation` to the sum of the two. So by the end, neither variable is meld-only, and the "fuLou" prefix is wrong for most of the method. The comment on the red accumulation exists only to excuse that name. I'll rename them to `doraCount` and `redCount`. The names then describe what each total holds, and that comment can go. I'll keep the shorter comments that explain the meld counting, because they still describe real steps.

I considered keeping separate meld and hand variables and summing them at the end. That would be more explicit, but it adds variables and changes the shape of the method for no gain. The single-accumulator structure is fine once the names are honest. While I'm in the file, `BuildDoraMul` declares `existing` on its own line only to pass it to `TryGetValue`. An inline `out int existing` reads better and behaves the same. The same kind of clean-up fits in the neighbouring processors: `concealedTiles` actually includes meld tiles, `isEffDrawMust` really means "only test candidates adjacent to the drawn tile", and `kanDot` is an unclear name.

Nothing about the arithmetic changes. The order of additions stays the same, the `W_SINGLE` floor for hand red fives stays, and indicators that map to `MahjongID.NONE` are still skipped. A test should pin `doraUseExpectation` for a few fixed hands: one with meld dora and a meld red five, one with red fives only in the hand, one with repeated indicators so a multiplier goes above one, and one with no splits. The values should match before and after the rename. The tile-stats test should likewise confirm that suit and triplet counts still include meld tiles.